The Language enum in SolvoVia.Dictionaries now uses descriptive upper-case member names. The mobile code still refers to members like Language.English that no longer exist, so it does not build. Move the language download helpers to the new names so the project compiles again and behaves as it did before.

In this file, GetWordsCount returns zero for English without asking the dictionary store, and the download path resets the user's languages to English plus the chosen one. Both compare against or build from SolvoVia.Dictionaries.Language.English. That member has been renamed to ENGLISH, so the references break the build. The fix here is just the rename: ENGLISH keeps the same meaning, and the early return and the SetUserLanguages array stay the way they are. I'm not adding an alias or an extension to bring the old name back. Other callers such as the settings IsEnglish property and the sense and translation view models move to ENGLISH as well, so one spelling everywhere is cleaner.

Other renames travel with this one, and they aren't all one-to-one. UILocale and NS become OTHER. EN and EN_GB fold into ENGLISH. The UiProgressStatus members get new names too. Each of those call sites still needs a look to confirm it means the same thing. I can't see that anything persists enum names as strings, so that is worth checking before I trust the rename to be purely mechanical. For tests, I'd pin down that GetWordsCount for an English language resolves to 0 without touching DictionaryLanguage. I'd also check that the download always stores ENGLISH followed by the chosen language, even when the resource is not available.